The scan page's view model is harder to read and maintain than it should be. Its boolean setters use a change test that reads as a double negation, so it needs a comment to explain it. The address for the analysis web content has the local server port and the package format version typed in by hand, so they can drift from the app's shared settings. Some local names are misleading or meaningless. I want the same behaviour, written plainly, with the URL built from the shared constants, so the next person can change the port or package version in one place.

The setters for IsScanEnabled, IsNfcScanRunning and FlashlightEnabled guard with `!_field == value`. Because the negation binds to the field before the comparison, this is `(!field) == value`, which is true exactly when value differs from field. So the behaviour is right: PropertyChanged fires only on a real change. But the form looks like a typo for `!(field == value)`. A comment in the IsScanEnabled setter exists only to reassure readers of that. Writing `_field != value` says the same thing directly. Then the comment can go, and the other two setters stop needing a note elsewhere. Nothing changes at runtime, including when the value is set to what it already holds.

When Scene.AnalysisWebContentFileId has a value, WebViewSource is built from a string containing the literal port 59002 and the literal version segment 4. Those values describe the embedded HTTP server and the investigation package layout. They are not something this view model should own. I'll build the URL from Constants.LocalHttpServerPort and Constants.Backend.PackageFormatVersion instead. Nothing outside this file changes, so those constants must already exist. I still need to check that they currently evaluate to 59002 and 4, and that the version formats as a plain integer in the path. Otherwise the web view silently points at the wrong place. I could add new fields on the view model, but that would just move the duplication.

Two names get fixed while I'm here. The pattern variable `text2` in the scan command handles the case where the parameter is a raw string code, so I'll call it `code`. In the NFC loop, the result of `_nfcService.Listen` is held in `barcodeResults`, but those are NFC texts, not barcodes, so `nfcTexts` fits. The existing comments about empty codes and dropped NFC codes still describe the behaviour and stay. I'll also drop the doc comment on the public LocalFileIdToPath field, since the field's public modifier already shows its purpose.

A test should pin the setter contract. Setting each of the three properties to its current value raises no PropertyChanged, and flipping it raises exactly one event with the right property name. A second test should load a scene with an AnalysisWebContentFileId and check that WebViewSource equals the URL built from the constants. It should also check that the URL still matches the address the app has been using, so any mismatch in the constants is caught.